Two problems with the slider. If the scene has no "GUICamera" object, it throws during initialisation and never builds its bar or buttons, even though it is meant to fall back to the main camera. Also, disabling a slider that holds focus does not always release it. Both should work.

In Initialize, the slider calls GetComponent directly on the result of GameObject.Find("GUICamera"). When that object is missing, Find returns null and this throws. The existing `guiCamRef == null` fallback to Camera.main is never reached, and the rest of setup, which builds SliderBar and the icons, does not run. I'll null-check the found object first, the same way the drawer does. A test should build a slider with only a tagged main camera. It should check that SliderBar and IncreaseIcon exist and that the missing-camera warning is logged.

In the Disabled setter, RemoveFocus runs only after `disabled` and `SliderBar.Disabled` have been updated. RemoveFocus probably skips elements that already count as disabled, so focus stays on a disabled slider. I'll call it before the state changes, while the slider and its children still count as enabled. I prefer this over making RemoveFocus ignore disabled state, because that would change it for every caller. The scroll view setter needs the same reordering. Focus is still dropped on every set, even when the value doesn't change. A test should give an element focus, disable it, and assert that FocusManager.Instance.Focus is null.